The entity handler registry keeps a host name on each instance, and every handler reports its entity type. Nothing reads either value: the registry is already looked up by host name from its cache, and each handler already knows its own type. Please drop this unused bookkeeping so the data model is smaller and has less to keep consistent. Registry lookup and handler creation must behave exactly as before.

Right now EntityHandlerRegistry takes a host name in its only constructor and exposes it as HostName, which has a private setter. CreateCache builds the AutoCAD and Inventor registries with their host names and stores them in a case-insensitive dictionary under the same keys. The in-memory registry is built with "INMEMORY". The key already identifies the registry, so the stored name repeats it. Separately, EntityHandlerBase exposes EntityType, which returns typeof(TRuntimeEntityType). I plan to delete HostName, the constructor that sets it, and EntityType. With no constructor declared, the compiler supplies a default one, so the construction sites become plain parameterless calls, and the in-memory one keeps its object initializer for handlerFactory.

The alternative is to keep the properties and leave the constructor alone. That only keeps data that can drift out of step with the cache keys. Before removing anything, I need to search the whole solution for any reader of HostName or EntityType, including reflection, binding or serialization. I also need to check whether IEntityHandler declares EntityType. If it does, the interface has to change too, or the build breaks. Tests should confirm that RegistryCache still returns a registry for both host names regardless of case, and that the in-memory registry still creates its handlers.